Calls that switch an actor's animation, such as monster Damage, Idle and Escape or player revive to Idle, have to keep working now that ChangeAction is shared between actor kinds with different action enums. Each call site should pass a plain integer action and keep its behaviour exactly as it is today.

The monster view calls actor.ChangeAction in three places. It passes ActorMonster.ActionType.Damage when effectDamage is at most the hit amount, Idle when the monster revives after a vanish, and Escape when it flees. The quest controller does the same for the player with ActorCommon.ActionType.Idle after Revive. ChangeAction is probably being moved to an int parameter, so one method can take both the monster and the common action enums. The enum-typed calls would then stop compiling, because C# has no implicit conversion from an enum to int.

The smallest fix is to cast each enum to int at the call site. The enum values themselves do not change, so behaviour stays the same. I could add an enum overload instead, but that would bring back the per-type coupling the shared signature is meant to remove. The damage threshold check, the Collider disabling and the 2-second escape message all stay as they are. Every other ChangeAction caller in the project still needs a look. A test should confirm that Damage, Idle and Escape still trigger the same animation states as before.